The tests for writing TIFF files only check the tags of the result, such as BitsPerSample being 8 or 16. They never look at the pixels. A writer that swaps the red and blue channels, flips the rows, or shrinks the thumbnail wrongly would still pass. The 48-bit buffer the engine hands over for 16-bit TIFFs is also described and faked in the tests as bottom-up filler bytes. In fact it arrives top down, in R,G,B order. I want the tests to prove that written images, and their thumbnails, have the right colours in the right places.

The 8-bit TIFF test writes a file and then reads back only TAG_BITSPERSAMPLE. The 16-bit case builds a 48-bit BMP buffer with correct headers (14 + 40 bytes, rows padded to 4 bytes), but leaves every pixel zero, so it proves nothing about layout. In the converter-process tests, bmp48 fills the buffer with a running byte pattern, and its comment calls it bottom-up. That pattern has no meaning at any coordinate, so a channel swap or a vertical flip cannot show up. The real buffer is top down, R,G,B, 16 bits a channel, and the tests should say so and fill it that way.

I'll encode each position in the colour itself: red follows x, green follows y, and blue stays at 128. For the 48-bit buffer I set only the high byte of each little-endian sample: x/2 for R at offset 1, y for G at offset 3, and 128 for B at offset 5. For a 320x240 image, reading (100, 20) should give roughly (50, 20, 128). A swapped R/B pair breaks the fixed blue value. A flipped image gives the wrong green. A transposed one gives the wrong red. Checking real positions beats hashing the output, because the failure message then says what went wrong.

I'll add one internal static helper, AssertPixel, that opens the file with System.Drawing.Bitmap and selects the page frame. Frame 1 is where the thumbnail lives, so a single helper covers both images. It compares R and G with a tolerance of 8 and B with 128. The tolerance absorbs resampling in the thumbnail and the drop from 16 to 8 bits when GDI+ decodes. I still need to confirm that GDI+ reads the 16-bit TIFF and its second frame at all. Thumbnail coordinates have to follow the scale factor. For the 8-bit 200x150 source with a 160x120 thumbnail, (80, 20) should map to (100, 25). For the 320x240 16-bit source, (50, 10) on the thumbnail should map back to (100, 20).

The helper must be internal so the converter tests can call it as FileIOTests.AssertPixel. There, bmp48 gets the same top-down pattern, and the spawned process must request TAG_PRM_TIFF_BIT of 16, or the 16-bit path is never exercised. That test should check a pixel when bits is 48. The 64x48 24bpp output should be checked too. If the writer currently reads the buffer as bottom-up or BGR, these assertions will expose it, and the writer will need fixing alongside them.